The UI handler code that updates the mute button, the pause button, the pause indicator and the 1X–4X speed labels is cluttered. Every component lookup is followed by a cast to the very type it was just asked for. This makes each line long and harder to scan, and it suggests to readers that a conversion is happening when none is. I'd like these lookups to read cleanly, with no change at all to how the buttons and labels behave. The same noise appears in the command node info panel setup, and that should be tidied the same way.

Right now, `ToggleMute`'s tail and `SetPauseButton` find their widgets through `UberFind.Find("UI Root (2D)", ...)` or `pauseIndObj.transform.Find(...)`, then call `GetComponent<UILabel>()` or `GetComponent<UISlicedSprite>()`, and then apply `as UILabel` or `as UISlicedSprite` to the result. The generic `GetComponent<T>()` already returns a `T`, so the trailing `as T` converts a value to the type it already has. It does nothing at runtime and makes no difference to the compiler. It is leftover noise that doubles the type name on every line.

There is one case to check. The icon sprites are declared as `UISprite` but fetched with `GetComponent<UISlicedSprite>()`. The old form cast to `UISlicedSprite` and then assigned the result to a `UISprite` variable. That only compiles if `UISlicedSprite` converts implicitly to `UISprite`, which probably means it derives from it. So when I drop the cast, the assignment is still that same implicit upcast. I'm keeping the lookup type as `UISlicedSprite` rather than changing it to `GetComponent<UISprite>()`. Changing the requested type could make Unity return a different component if a GameObject had more than one sprite-derived component, and this cleanup shouldn't risk that.

I also want to be sure that null handling doesn't change. `as` on a null reference gives null. On a non-null reference of the exact type, it gives back the same reference. Unity's overloaded equality for destroyed objects doesn't matter here, because `as` is a plain CLR type test on an object that really is that type. So if a lookup fails, the result is the same as before: `UberFind.Find` or `transform.Find` returning nothing, or a missing component. The code throws when it dereferences the null, and the surrounding `try`/`catch(System.Exception e)` swallows it, just as it does today. I'm not changing that catch block or the comment beside it. Changing error handling belongs in separate work.

I could have gone further, for example by caching the found labels in fields instead of looking them up on every call, or by folding the four nearly identical speed-label blocks into a loop over 1–4. The code clearly invites that. But either one changes structure and possibly lifetime, since cached references could go stale if the UI is rebuilt. The goal here is purely readability with identical behavior, so I'm limiting this to removing the redundant casts. Everything else stays as it is: the sprite names, the `[ff0000]`/`[00e000]` markup strings, and the `ts` prefix logic for the active speed.

The same pattern shows up in `CommandNodeInfoPanelManager`, where `energyBackground`, `acBackground`, the energy and AC labels, and the `MiniGraph` fields are all assigned with a redundant `as`. Those are all direct same-type casts, so they can be tidied in the same pass with the same reasoning. A project-wide search for `GetComponent<` followed by `as` would probably turn up more instances worth checking, but I'd confirm each one is genuinely same-type before touching it.

There isn't much new behavior for a test to pin down. The main check is that the project still compiles, especially the `UISprite`/`UISlicedSprite` assignments. A quick manual or play-mode check should then confirm that toggling mute still switches between "soundOffIcon"/"soundOnIcon" and the red or green label, that pausing still shows "PAUSED" or "FLOWING" with the matching icon, and that only the label for the current `speedMultiplier` gets the green prefix. If there's an existing play-mode test around these handlers, it should pass unchanged.